The local list that a record-loading method builds and returns is called `rt`, which says nothing about what it holds. Readers of the method have to trace it to understand it. It should carry a descriptive name. The method's behavior must not change.

The method fills a `List<object>` named `rt` with up to three records, one per key 1..3 that is found. It returns that list early, empty, when `_dao` or `_SHMSTR05DB` is null. Otherwise it returns the list after the try block and the cleanup of the recordset. The name `rt` is cryptic, and next to `rs` for the recordset it is easy to misread. Renaming it to `retList` makes clear that this is the list being returned.

This is a pure rename of a local variable, so it touches only its declaration, the early return, the `Add(data)` inside the loop and the final return. Nothing outside the method can see a local, so no callers need to change. Behavior stays the same, including the empty list on the early return and the shorter list when keys are missing. The existing tests, if there are any, should pass unchanged. A quick build confirms that no use of `rt` was missed.